When a dragged item is released over the forge, the drop fails because the release raycast hits the item's own collider first, so the item just snaps back to its start position. Drops should be decided by whatever lies beneath the dragged item, ignoring the item itself.

On release, the handler sets isDragging to false, casts a ray from mainCamera through Input.mousePosition, and lets the first hit decide the drop. The dragged object sits between the camera and the target, under the cursor, so the ray almost certainly hits its own collider first. Then the forge never receives it, and the object falls through to the position reset.

I'll disable the object's own Collider for the single Physics.Raycast call and re-enable it right after, keeping the result in a local. Moving it to the Ignore Raycast layer or using RaycastAll and skipping itself would also work. But toggling the collider keeps the existing single-hit logic and needs no layer setup. The collider has to be enabled again before the branch, because a valid drop hands the object to the forge, which destroys it. A test should check that a release over the forge is accepted even when the item overlaps it, and that a release over empty space still resets the position with the collider enabled.